Internal accessors that expose the underlying COS objects of PDF wrapper classes carry names unrelated to what they return. Examples are BatchBuildPlugin, InsertPath, ConnectPage, InsertEditor, ReplaceComponent and DetachVector. That makes the 3D view code and its callers hard to read and easy to misuse. The accessors should have names that say which dictionary or array they return, and behaviour must not change.

In this 3D view class, the internal property that returns the view's own COS dictionary is called BatchBuildPlugin. The setters for projection, background, render mode and lighting scheme write to /P, /BG, /RM and /LS by reading each helper's InsertPath. From the surrounding code these are plainly the helpers' backing dictionaries. The same meaningless names recur across annotations, actions, portfolios and signatures, and one name (InsertPath) covers both dictionaries and arrays depending on the class. A reader cannot tell from a call site what is being stored.

I rename each accessor after what it returns. The view's accessor becomes CosDictionary, and the P/BG/RM/LS setters read CosDictionary on the helpers. Since those are Pdf3DLightingScheme and its sibling classes, their properties need the same rename. I could add alias properties and keep the old names, but these are internal, so renaming outright and fixing every caller is cleaner. Callers include the 3D stream class that stores this view under /DV and the GoTo3DView action that stores it under /V. The other renames, such as CosArray and NamesArray, follow the same rule. The compiler catches any missed caller. The setter logic is untouched, including the null branches, so existing tests that round-trip 3D view dictionaries should still pass unchanged.